When the constructor's trial load of an assembly fails because of a bad name or path, the exception's stack trace starts at the constructor instead of inside the loader. The original stack trace should reach the caller so load failures are easier to diagnose.

The constructor stores the manager, assembly name and version, then does a trial load so that a bad name or path fails before `mManager.getNextID()` hands out an ID. The trial load sits in a try/catch that does nothing but `throw e`. In C# that resets the stack trace to the rethrow point, so the caller loses the frames that show where `Assembly.LoadFrom` or `Assembly.Load` actually failed. The same exception object and type still propagate. I could switch to a bare `throw;`, but the catch adds nothing, so I'll drop the try/catch and let the exception pass through. The `mLoadType == 1` choice between `LoadFrom` and `Load` stays as it is.

There is also an early `mAssemblyInternalName = mAssembly` that is always overwritten later by `pInternalName`. If the load throws, construction fails and the field is never observable, so I'll remove that assignment too. A test should check three things. A bad path or name should still throw the same exception type, with the loader's frames in its stack trace. No ID should be taken from the manager on failure. A successful construction should end with `mAssemblyInternalName` equal to `pInternalName`.